When a PNG is saved to the temp folder with `SaveFrameworkElementAsPng`, the cleanup step before writing looks at the bare file name relative to the working folder, not at the file in the temp folder. A same-named file in the working folder can be touched by mistake. The delete and the write should both act on the same temp-folder file.

Right now `SaveFrameworkElementAsPng` starts `result` from the input name, probably by assignment, and sanitizes it with `MakeValidFileName` when `doMakeFileValid` is set. It then makes a delete attempt inside the try block. Only after rendering and creating the `PngBitmapEncoder` does it combine `result` with `Path.GetTempPath()` when `useTemp` is set. So with `useTemp` the delete looks at the name relative to the working folder, while the `FileStream` opens the temp path. The doc comment even describes this order.

I'll move the temp-path combine up, right after sanitizing and before the try block, and drop it from below the encoder. That way every later use of `result`, the delete and the write, sees one path. The `useTemp == false` path keeps the same order. The summary comment needs rewording to match. A test should put a same-named file in the working folder, save with `useTemp` true, and check that this file is untouched and that the PNG lands in the temp folder.